The coal boss type is checked with the bare number 2 in several places: the coal gigant's score handling, the bomb rotation choice, and particle spawning. Readers have to guess what 2 means, and it can drift from the type definitions. These checks should use the named coal-boss object type.

In CoalGigantMyPhysic, when the score is fired, the code walks lvlScript.physicController.stars. For every star whose type equals 2, it casts to CoalGigantMyPhysic and adds 2f * coalGigantRadius to its centerShift. The same magic 2 turns up in LvlScript, where it picks BigBossAngle over a random tilt, and in the switch in PhysicController that spawns coal-coloured particles. All three mean the coal boss, and the cast here depends on that type being right. I'm swapping each literal for ObjPhysics.OType.OBJ_COAL_KIND_BOW rather than adding a local constant, so all three files share one definition.

That constant has to equal 2 exactly, or behaviour changes. If OType is an enum and not an int constant, the comparisons against star.type and bombType, and the case label, probably need those fields to be OType too. I need to check their declarations and every place that assigns them. A test should confirm that coal-boss stars still get the centerShift bump and the coal particles, and that other types do not.